Four forms each set up their own field grid with the same columns and search columns. Two use different widths (Name 150, Type 60, DbType 100, Descr 250 versus 180, 50, 120, 300). Field grids should look the same everywhere and be defined in one place, so a column change happens once.

This constructor builds grid_fields inline as a MyGrid<Field> over panel2 and dataGridView1. It adds Name, Type, KeyOrder, DbType, DbLen and Descr columns with fixed widths, then makes Name and Descr searchable. Three other forms repeat the same sequence. Two of them, which build the grid on panel_fields with a new DataGridView, use narrower widths. The copies have already drifted apart, and any new column would have to be added in four places.

I'll move the setup into a static factory on CmmHelper that takes the panel and the DataGridView, since CmmHelper already holds shared form helpers. Each form keeps whatever it does after creation: OnDoubleClick handlers, SetDataSource, _init or _refresh_fields. I'll use the 180/50/120/300 widths, so the two narrower forms visibly widen. That is intended, but I should check those layouts on screen. Subclassing MyGrid seemed heavier than needed for a fixed column setup. A test should confirm the returned grid has the six columns in order with those widths, and that Name and Descr are searchable.